The test helpers that answer a folder browser and a file dialog each carry their own copy of the same logic. Each one polls on a timer for the visible common dialog window, stops the timer, pulls out the owning dialog object, and then answers it. Only the answering step differs. The duplication makes the helpers harder to maintain and invites drift if the detection logic ever needs fixing. I want the shared waiting-and-locating behaviour to live in one place, and the observable behaviour of both helpers must stay the same.

Right now Answer_Folder_Dialog and Answer_File_Dialog each create a System.Windows.Forms.Timer with a 50 ms interval. On each tick they look through Application.OpenForms for a visible form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". They return early if there is none. Otherwise they dispose the timer and read the dialog's private "owner" field via reflection. The folder version then sets FolderBrowserDialog's "selectedPath" and sets DialogResult to OK. The file version optionally writes the file name into the "fileNameComboBox" and clicks "openSaveButton". Everything before the answer is identical text in both methods.

I'll pull that common part into a private helper that takes an Action<Form, object> and calls it with the found dialog window and its owner object. Each public method then passes only its own answering code. A lambda parameter fits better than, say, a shared method that returns the dialog. The lookup has to happen asynchronously on the timer tick while the modal dialog runs, so the caller can't just wait for a return value. The callback keeps the answer inside the same tick, just as the code does now.

The edge cases stay as they are. The timer is still disposed before the answer runs, so the answer fires only once. The null check on _FileName still controls whether the combo box text is written. The helpers are still wired up before the code under test opens the dialog. No other file should need changes because the public signatures don't change. Existing tests that drive folder and file dialogs are the check. They should still pass, including the case where a null file name keeps the dialog's default.